Opening the custom ("ProChef") level of the recipe book a second time should behave like the first time: saved recipes show at once with no loading spinner and can be deleted, and an empty book shows the "Create your own recipes" text. Once the last custom recipe is deleted, Accept should do nothing and keep the player on the Recipe screen.

The existing tests only cover the first visit to the custom level. One saves "My Rice" and checks the title and "Page 1 of 1". The other checks the "Create your own recipes" text, the hidden RecipeDelete and an empty title. A second visit, after RecipePrev and ProChef, probably goes down a different path. State from the first load may be reused or rebuilt wrongly, which could leave the spinner up or drop the intro text. Deleting the last recipe may also leave a stale selection that Accept still acts on. I want to fix the reload path itself, not only add a special case when the book is reopened.

The tests should pin down four things. After reopening, the spinner is not shown and RecipeDelete is shown. After RecipeDelete, RecipeDeleteConfirm and RecipeAccept, loadedLevelName is still "Recipe". For an empty book, reopening shows the "Create your own recipes" text again. I still need to check the delete-confirm flow, because it must clear the current selection when no recipes are left.